The Chalkboard setup builds its own private copy of the logic for turning an action into a UnityEvent. Its local helper names also look the same as general helpers used elsewhere in the file. Chalkboard should wire its remembered and forgot outcomes the same way as the rest of the file, so the duplicate wiring goes away and names no longer collide.

Inside Chalkboard there are two local functions. Flag creates a named SharedBool. Calls wraps an ActionComponent's Execute in a new UnityEvent. The outcome callbacks passed to Chalkboard("", 3, …) use that local Calls. A local Calls shadows any Calls helper at class scope, and it differs from how other factories here probably build their events. A local Flag could likewise hide or be confused with a class-level member of the same name. I want to drop the local Calls and pass setRemembered.Execute and setForgot.Execute to the shared Calls helper, then take its ExecuteEvent. I still need to check that the helper exists in this file with that shape.

I am keeping the SharedBool creator local because it is specific to this setup. I am renaming it to OutcomeFlag so it no longer clashes, and updating both of its call sites. The factory lambdas still run lazily, so each invocation should still get its own event, assuming the shared helper returns a fresh object each call. A test should check that triggering each callback runs the matching action and sets only its own flag.